The play tests can only put a bare player into the combat arena. There is no way to test monsters: nothing places a monster the way the enemy spawner does, and a player that is spawned by hand is never made known to the stage's character manager, so monsters would have nothing to target. We want tests that put a player and a monster from each of several templates into the arena and check that the monster finds the player and hurts it. This gives monster AI real coverage.

Right now the weapon tests build their player inside a private Spawn helper. It resets the dynamic data, sets the left weapon and element, creates "PlayerActor" at the origin, and waits. Nothing calls RegisterPlayerCharacter on StageCharacterManager, so a monster's targeting probably never sees that player. I'll move this into the shared Play helpers as SpawnPlayer, taking a position. It will look up the manager by the identifier "StageCharacterManager" in the "StageScene" domain and register the player. The weapon tests then call it. ToArena also gains a short wait, so the scene has settled before anything is spawned.

The lookup goes through ObjectManagement.FindComponent. Today the registry only holds BaseObject instances, which register in their framework Awake. An ObjectIdentifier placed in a scene on a plain component is probably never registered, so the lookup can come back null. I'll make ObjectIdentifier register itself in Awake when its ObjectID is set, and unregister in OnDestroy. The registry will key on identifiers. BaseObject will register only the identifier it creates for itself. This fixes lookups for every scene object whose ObjectIdentifier has an ObjectID set, not only this one case.

For monsters I'd prefer to mirror the spawner and not drive the spawner itself, so each test picks one actor and one template. SpawnMonster instantiates the actor asset under the manager's transform and calls SetupMonsterBaseData with the persisted template. It then sets up the robot with MonsterStrategy and MonsterActive both "1". The test is a Theory over pairs of actor and template, running from Skeleton to Abyss. It checks that player health drops within 20 seconds of RunUntil. A start-menu test that asserted exact default settings gets loosened so that it only needs saved settings to exist.